Clearing the fault log from the app fails because ProfileService sends a module command that is no longer the right one for clearing logs. Other services fetch ProfileService through DependencyService, so it also has to be resolvable that way. The goal is that clearing faults actually resets the module's fault log.

At the moment the clear path in ProfileService gets IModuleService from DependencyService. It calls ExecuteModuleCommand with ModuleCommands.ClearLog and the arguments 0x0f and 0x01. It then takes a ToList snapshot and removes the local items. The command set seems to have changed: EngineService now uses EraseConfigPage, and the command that matches here is ResetFaultLog. So I'll switch to that name and keep the 0x0f and 0x01 arguments as they are, since nothing shows that they changed. I still need to confirm with the module protocol that ResetFaultLog takes the same payload.

ProfileService is also not registered with DependencyService, while FaultService and EngineService are getting assembly-level Dependency attributes. I'll add the same attribute for ProfileService, so that DependencyService.Get<ProfileService> or its interface resolves without manual registration. A test should check that clearing sends ResetFaultLog with 0x0f and 0x01, and that the local list still ends up empty.